When a supplier-type user account has no bound supplier code, the delivery service quietly treats the account as having an empty supplier number. The lookup should fail with a clear message saying the supplier account is not bound to a supplier code, so the problem is visible instead of masked.

GetUserBindSupplierNumber loads the user's AccountType and BindSupplierNumber. It returns "" if the user does not exist. For a non-supplier account it returns the bound number, or "" if that is null. For a supplier account with a non-blank number it returns that number. The last case is a supplier account whose number is blank or whitespace. Today it falls through to a local result variable that is still "". Callers then likely filter or stamp deliveries with an empty supplier code, which hides a misconfigured account.

I want to throw Oops.Bah with "当前供应商账号未绑定供应商编码" in that one case and drop the unused result variable. The missing-user and non-supplier branches keep returning values as they do now. Callers that relied on getting "" back for an unbound supplier still need a look. A test should check that a supplier with a whitespace-only number throws, and that a bound supplier and a non-supplier with a null number still return as before.